Splitting an image into a colour image plus a greyscale transparency mask, and joining them back, only works when the width is a multiple of 4. At other widths the mask comes out skewed or garbled, and the joined image pulls colour and alpha from the wrong pixels. Semi-transparent pixels also come back with the wrong colour. Both directions should give correct results at any image size, so that a split followed by a join returns the original pixels.

Today the splitting routine walks every pixel with a single counter `x` up to `dataSize`. It reads alpha from the 32-bit source at `x * 4 + 3` and writes it to `transparencyScan0[x]`. The existing comment already admits the problem: this assumes the 8bpp mask has no row padding, which holds only when the width is a multiple of 4. The joining routine has the same flaw twice. It advances `transparencyByteOffset` straight through the 24-bit colour image, and it reads the mask at `x * 3`. Both ignore the stride, and a 24bpp row is padded whenever width × 3 is not a multiple of 4. The 32bpp destination has no padding, so `colorByteOffset` can keep counting.

I'll keep the single flat loop and work out `row = x / imageBitmap.Width` and `col = x % imageBitmap.Width` from it. Every padded buffer then gets its own offset: `row * tBmpData.Stride + col` for the 8bpp mask, `row * imageBmpData.Stride + col * 3` for the colour source, and `row * tBmpData.Stride + col * 3` for the 24bpp mask. This is a smaller change than a nested row/column loop and fits how the code is already laid out. `transparencyByteOffset` is really an offset into the colour image, so its name is misleading, but I'll leave it. The joined bitmap is also locked as `Format32bppPArgb`. The copied channels are not premultiplied, so any pixel with partial alpha gets the wrong colour. I'll switch it to `Format32bppArgb`.

For tests I'd round-trip small images with widths 1, 3, 5 and 4, and with more than one row. Each should use distinct per-pixel colours and alphas, including partial alpha such as 128. The checks are that every pixel's colour and alpha survive exactly, and that no row shifts into the next.